On the title screen, if fetching the asset-bundle version fails, the screen stops responding to taps and the player can never start logging in. Tapping should keep working until login has actually begun. Once login starts, a second login must never start.

Today `OnTapButton` sets `m_is_requesting` to true before calling `AppRequestAssetBundleVersion.Request`. The version request only reports success through `OnVersionReceived`, and errors are never passed back. So when the version fetch fails, the flag stays true and every later tap returns early. The title is then dead. I can't clear the flag on failure because there is no failure callback. The simpler fix is to raise the flag only where login actually begins. I'll document that in the method comment.

That means `OnVersionReceived` sets `m_is_requesting` before building the `AppRequestLogin`. Until then, repeated taps can start several version requests. I therefore make `OnVersionReceived` return early when the flag is already set, so only the first callback starts a login. The tap guard on `m_transfer_window` stays as it is. A test should cover this path: return to the title from the transfer window, tap, and see the transfer popup with the id and no MyPage yet. It should then cancel the popup, tap the title again, and check that MyPage loads.